TimeRegistrationViewModel has no way to receive the localizer, dialog service, global state and ticket storage it relies on, so it cannot be built from the container. Its clock-in/out path also uses a PosTicketTimeClock constructor form that no longer fits. It should construct cleanly and still store time-clock tickets.

The view model holds private fields for _localizer, _dialogService, _globalState and _posTicketStorage, and the ticket-storing code reads _globalState for shift, company, location and device before calling _posTicketStorage.StorePosTicket. Nothing assigns those fields, so the view model cannot be resolved with its collaborators. I am adding a constructor that takes ILocalizer, IDialogService, IGlobalState and IPosTicketStorage and assigns each to its field. This is plain constructor injection, with no setters or lookups. Whatever registers or creates this view model probably needs a look so that it supplies these four services.

In the same method, PosTicketTimeClock is currently built with an explicit reported: false argument. I am dropping that argument and keeping user id, name, number and the clock type from PosTicketTimeClock.ClockTypeFrom. I expect the reported flag to default to false, but I still need to confirm that. A test should construct the view model with fakes, trigger a registration, and check that the stored ticket carries one PosTicketTimeClock with the right user and clock type and is not marked reported.